In the library console program, the loan entity ("A") only supports lending (operation 1) and returning (operation 4). Choosing 2, 3 or 5 for loans does nothing useful: there is no way to look up who has a given medium, move a loan to another borrower, or list all current loans. The other entities offer these operations, so loans should too. Looking up a medium should show its borrower or say it is not lent. Changing a loan should reassign it to another borrower and report a missing medium or borrower. Listing should show every loan, or say there are none.

Right now the loan branch of the input prompt always asks for a Signatur and asks for a Nutzernummer only when Operation is 1. The dispatch switch for "A" has cases for 1 and 4 and nothing else, so 2, 3 and 5 fall through silently. Ausleiheverwaltung keeps loans in a dictionary from Signatur to Nutzer and offers Anlegen and Entfernen, so the missing operations need new methods there as well as menu handling here.

I add three methods to Ausleiheverwaltung. Aendern(Signatur, Nutzerid) returns RC_NOT_EXIST if the Signatur is not currently lent or the borrower lookup returns null. Otherwise it replaces the entry and returns RC_OK. Lesen(Signatur) returns the borrower or null. AlleLesen returns a copy of the dictionary so the caller cannot change the stored loans. For reading I use null as "not lent" rather than a return code, because the caller needs the Nutzer itself.

The prompts have to fit each operation. Listing (5) needs no Signatur, so I ask for it only when Operation is below 5. Changing (3) needs a borrower number just like lending, so the Nutzernummer condition becomes Operation 1 or 3. In the switch, case 3 follows the same RC pattern as case 1. It prints "Ausleihe geändert." or "Medium/Nutzer existiert nicht." and throws for any unknown code. Cases 2 and 5 declare locals, so I give them their own braces. Case 5 prints "Es befinden sich keine Ausleihen im System." when the list is empty. Otherwise it prints a header and then one "Signatur, Nutzer" line per loan. I drop the old comment saying only 1 and 4 are handled.

Tests should cover reading a lent and an unlent Signatur. For changing, they should cover a valid reassignment, an unlent Signatur, and a nonexistent borrower number. The last must leave the loan where it was, and that should hold after a restart, so the change has to be persisted. I still need to check that persistence happens automatically after the dictionary is updated. For listing, a test should check both the empty message and a populated list. The test harness is also easier to work with if used-up input answers "E", so a script that no longer matches the prompts ends the run instead of hanging.